When I select an I/O device in the project tree, its property grid should let me pick the device's communication port from the ports of every board on the device's I/O server. It should also let me pick a tag container from the cluster's tags. Both lists have to stay current. If a board is added to or removed from the server while the device is open, its ports must appear or disappear without reopening the item. Otherwise users can see stale choices or miss valid ones.

Today the device view model keeps a few fields, such as the read-only flag for the address text, and a properties region. It has no live view of the ports on the server's boards or of the cluster's tag containers. A big obstacle is the server model: `CommunicationBoards` is a plain `IList<CommunicationBoard>`, which raises no change notification, so nothing can follow boards being added or removed. I am changing it to `References<CommunicationBoard>`, both in the constructor and when reading persisted data. Separately, the `IoDeviceListFrameViewModel` base call now casts `NormalIoDevices` explicitly.

For the device, I reach the owning `IoServer` through the parent's parent in the tree and build an `ObservableTransformedCollection` of ports. Each board's `CommunicationPorts` becomes a source. I could take a one-time snapshot of all ports, but that would go stale, so I subscribe to the boards collection instead. The initial fill goes through the same handler, fed a synthetic Add event that lists every current board, so the add and remove paths share one piece of code. The handler treats null `NewItems` or `OldItems` as empty. Tag containers come from `server.Parent.Tags` in the same way. I also hook the device's `PropertyChanged` before building the properties.

Two points need checking. First, the casts to `IObservableCollection` must hold for `CommunicationPorts`. Second, the parent chain must really be device, folder, server. Tests should cover four things: ports of a newly added board show up in the list, a removed board's ports leave it, the initial ports match the existing boards, and a tag container added to the cluster appears.